The "is this field set" flag setters on this activity message class all carry a throwaway boolean local that is assigned once and tested straight away. Across more than a dozen properties this noise makes an otherwise simple toggle harder to read and review, and the same pattern appears in other generated-style message classes too. I want these setters to state their condition directly, and to behave exactly as now: turning a flag on stores the current default, turning it off clears the value, and a request matching the current state does nothing.

Each optional field here, from _actType through _ifOpen, _freeTimes, _nextCDTime, _TotalGet, _itemsToUse, _State, _BigType, _Type, _timesToBigPrize, _createRoleDays, _nRaffleResult, _luckyScore and _luckyScoreLimit, has a companion flag property whose setter computes bool flag = value == (field == null) and then branches on flag. Inside the branch the field is set to the getter's current result wrapped in a nullable when value is true, or to null when value is false. The local is never read again, so it adds a line and a name while carrying no meaning of its own.

The need is purely readability. The condition "the requested state differs from the current one" is clearer when written inline as the if condition, and the existing comment on the _actType setter already explains it in those words. Removing the local in every setter makes them uniform and shorter without touching behaviour.

I am choosing the smallest edit: inline the expression into the if and leave the body alone. I could go further and rewrite each setter as two explicit branches, or fold the null check into HasValue as a sibling class does, but either would widen the change and mix a style shift with a cleanup. This file compares against null and assigns null, while the guild building class uses !HasValue and default(int?); I keep each file's own form so each edit stays a mechanical, easy-to-verify removal of the local. The _State setter wraps an ActivityState rather than an int, and it gets the same treatment.

On edge cases, the semantics have to stay identical. Setting true on a field that is null stores the getter's value, which is the default, so the field becomes explicitly set and will be written. Setting true on a field that already holds a value does nothing and keeps that value. Setting false on a null field does nothing, and setting false on a set field clears it. The expression is evaluated exactly once in both forms and has no side effects, so inlining it cannot change evaluation order or results. The getter is still only called inside the branch when value is true.

Beyond this file, the same pattern appears in other message classes; the guild building one is being cleaned alongside, and others probably need the same pass, which I should look for by searching for the bool flag = value == idiom. Nothing outside the setters should need to change, since the public properties, their names and their types stay the same.

A test should pin the four transitions for at least one int field and for _State: true on unset makes the flag read true with the default value, true on set keeps a non-default value, false on unset leaves it unset, and false on set clears it so the getter returns its default again. A round-trip serialization check comparing output before and after toggling would also confirm that explicitly set defaults are still written and cleared fields are still omitted.